The mail alert badge is unreliable. Two sources report whether the player has mail: the Firebase mailbox watcher and the backend HasMail request. Both write into the same single flag, so whichever answers last decides the alert. If Firebase reports mail and the backend then reports none, or the other way round, the badge goes off even though mail is waiting. The alert should show whenever either source, or local shop mail, has something, and it should stay correct as the watcher keeps sending updates.

When the mail alert is first checked, the code sets checkMail and starts two requests. FirebaseMailManager.WatchMailbox and BackendManager.HasMail are both given CreateAccountCallback(SetHasMail). SetHasMail overwrites hasMail, then refreshes UIManager.UpdateAlertMail and the open PopupMailbox. After that, the check returns hasMail OR a non-empty ShopData mail list. Because both sources write one flag, a false from one source wipes out a true from the other. The existing comment already admits this: the latest answer wins. The Firebase watcher probably fires again whenever the mailbox changes, so this can happen repeatedly, not only at startup.

I considered OR-ing inside SetHasMail, but then the flag could never go back to false once mail is read. Each source needs its own state. So I'm adding a separate hasFirebaseMail flag. A small SetHasFirebaseMail stores it and then calls SetHasMail(hasMail), which reuses the existing refresh path without changing the backend value. The watcher gets this new callback. The backend keeps SetHasMail, and since SetHasMail stays public, other callers keep working. The alert check then ORs hasMail, hasFirebaseMail and the local list. The reset routine also has to clear the new flag next to hasMail, or a stale Firebase true would survive an account reset. The comment needs rewording as well.

A test should cover Firebase true followed by backend false, and the reverse. In both cases the alert should stay on. It should turn off only when both flags are false and the ShopData list is empty. It should also be off after a reset.